When one of Brunhilde's pumpkins beats the knight in the Village level, she switches to flying away, but she keeps throwing. The wave's remaining pumpkins still come, a second apart, after the fight is already lost. Once the knight is beaten, she should stop throwing right away, with no further pumpkins appearing. A test in the in-level suite should guard this.

Today, each throw in Brunhilde's wave plays the throw sound and then unconditionally does Invoke("Drop", 1f). That chained call is what drives the wave forward. When the player is killed, the force-stop path switches state to FlyAway and cancels the pending "StartTurn", but it never cancels "Drop". So a Drop that is already queued still fires, and its throw queues yet another one. That is why the throws keep coming while she flies off.

I need two guards. First, the stop path should also cancel "Drop". Second, the throw should only queue the next Drop while currentState is still BrunhildeState.Throwing. The state check covers the case where a throw is already running when the state flips, or when the Invoke lands after the cancel. That case can't be caught by cancelling alone.

For the test, I'll start the Village level and wait for a BrunhildeStaticPumpkin to appear. I'll call its KillThePlayer, then record the pumpkins that exist. Over the next 150 frames, every frame's set of BrunhildeBasePumpkin objects must be a subset of the previous one: pumpkins may be destroyed, but no new one may be thrown. The test finishes with AssertNoErrors.